The table classes declare StatusEvent, RecordEvent, CancelEvent and ErrorEvent each with their own parameter lists. ARRefundCreditCards, for example, raises RecordEvent with a record number and a total. Callers cannot write one handler that works for every table. These events should use one common signature across all table classes.

ARRefundCreditCards declares its events inline. StatusEvent takes a string, RecordEvent takes record number and total, CancelEvent takes nothing, and ErrorEvent takes a string. Other classes differ. Transactions' RecordEvent takes one count, ItemReceipts' takes nothing, and SalesOrders' takes table type, count, event kind and a unique ID. I'm moving every class to the shared delegate types StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler. Then a handler written once can attach to any table class. That beats adding an interface or adapter per class on top of the mismatched signatures.

With inline declarations gone, every RaiseEvent RecordEvent in this file has to match the shared delegate's parameters. I still need to check whether the delegate takes two integers or something else. The same goes for the AddHandler and Handles sites in callers. A compile-level test should pin this down: one handler method must subscribe to the four events on ARRefundCreditCards and on another class such as Vendors.